On the web service client, the asynchronous "Completed" events don't fire. ProcessCheck4Completed, ProcessECheck3Completed, StoreECheckPayInfoCompleted, ProcessFeeCompleted, ProcessTransactionVoidCompleted, ModeKCompleted, GetLastPaymentCompleted, the GetNewPAY006Recs and GetNewPaymentSelections events, and InsertUTL045_ExternalCompleted are all affected. Code that subscribes to them never receives the result, the error or the cancellation of the background call. Each subscribed handler should be raised once the call finishes, with the typed completed-event arguments. When nobody subscribes, the call should still end quietly. The sibling client files with the same pattern need the same correction.

Each OnXxxOperationCompleted callback in this class follows one shape. It checks whether something is non-null, casts the argument to InvokeCompletedEventArgs, and invokes that something with a new typed XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The something is a single-letter member: l for ProcessCheck4, m for ProcessECheck3, and so on through v for InsertUTL045_External. The purpose of those letters is unclear. They are not the public events that callers attach handlers to.

That is the cause of the problem. Callers subscribe to ProcessCheck4Completed and the other named events. The callback never looks at those events, so it either finds the letter member null and drops the completion, or it invokes something that no subscriber ever reached. In both cases the result and any error of a background call never reach the caller. The comments even describe the callbacks in terms of "when l is null", which matches what the code does, not what a consumer of the events expects.

The fix is to make each callback test and raise its own event directly, so OnProcessCheck4OperationCompleted checks and invokes ProcessCheck4Completed, and likewise for the other ten. Inside the declaring class a field-like event can be read and called like a delegate, so no new backing member or helper is needed. I could keep the letter members and copy subscriptions into them from custom add/remove accessors, but that adds indirection for no gain. Leaving two parallel members would also invite them to drift apart again. Removing the reliance on the letter names is simpler. Whether the letter members are still declared or referenced anywhere else in the class needs a look. If nothing uses them afterwards they can probably go.

The rest of each callback stays as it is. The cast to InvokeCompletedEventArgs is kept, and so are the arguments passed to the typed event args. The no-subscriber case is kept too: the completion is dropped without throwing. I'm also rewording the comments so they say "has no handler" instead of naming a letter, because the letter would no longer match the code. One mapping needs care. ProcessTransactionVoid's comment speaks of a "void call", and its event is ProcessTransactionVoidCompleted. The pairs are easy to mix up across eleven near-identical methods, so I'll check every callback against its own event and event-args type.

This pattern is not limited to this file. The related client files have the same defect: f, g, h and i guard the GetPaymentProvider and credit-card completions, and w and x guard CreateLogEntry and CreateCCRecurringToken. They need the same treatment or the fix is only partial. The new shared file declares the delegate types, such as GetNewPaymentSelectionsCompletedEventHandler, InsertUTL045_ExternalCompletedEventHandler and CreateLogEntryCompletedEventHandler. I'll confirm that each event in this class is declared with the matching handler type so the invocation compiles.

A test should pin down delivery. Attach a handler to, say, ProcessCheck4Completed, start the async call against a stubbed endpoint, and assert that the handler runs once. It should receive the expected result, or the fault in Error when the stub fails, and the supplied UserState. A second case should run the same call with no handler attached and assert that nothing throws. Covering at least one callback per file, including the ProcessTransactionVoid and InsertUTL045_External mappings, would catch a swapped event name.